The jobs store has three small correctness problems. Cancellation sources for the scheduled "due" read are cancelled but never released. A single-job refresh that gets a 200 with no value still reports success as though the job had been updated. Marking a job busy can hand back a different token than the one it stored, so the job may never leave the busy state.

Each time the due read is rearmed, the old `_due` source is cancelled and dropped without being disposed, so one source leaks per rearm. I'll dispose it right after cancelling. The pending delay task reads `cts.Token` inside the task, and that getter throws `ObjectDisposedException` once the source is disposed. So the delay's catch has to treat that exception the same as `OperationCanceledException` and return quietly. Skipping the dispose would avoid the catch change but keep the leak.

When `fresh` is null, the row deliberately stays, but the method returns `(true, null)` even though nothing was replaced. I'm returning `false` to match what actually happened. Whoever reads that flag still needs a look to confirm `false` is handled correctly there.

In the busy-marking path, `++_nextToken` is stored under `_lock`, but `_nextToken` is read again after the lock is released. A concurrent mark can bump it in between, so the caller gets a token the dictionary never held. `Clear(key, token)` then never matches, and the marker stays forever. Capturing the value inside the lock fixes this. A test should mark the same key concurrently and check that each returned token clears its own marker.